The class that raises the cable "changed" event keeps its subscriber list in a field named just `d`. That name says nothing about what it holds, and it is easy to misread next to the other delegates and handlers in the class. Give the field a descriptive name so the event plumbing reads clearly. Nothing about how the event behaves should change.

Right now the private field `d` of type ChangedDelegate holds the combined subscribers. The event's add and remove accessors update it with a loop over Interlocked.CompareExchange, calling Delegate.Combine or Delegate.Remove and retrying until no other thread has swapped it in between. ChangedHandler, after calling UpdateDeviceList, and nc_StatusChanged both copy `d` into a local `handler` and invoke it only if it is not null. The logic is fine. The only problem is the name: a one-letter field sitting next to a method called ChangedHandler and a local called handler makes it unclear which one is the subscriber list.

I'll rename the field to changedHandlers and update every use: the declaration, the two raise sites, and both accessors, including the `ref` argument to CompareExchange. It is a private, unqualified field, so other files probably do not touch it, though a quick search is cheap. I'm not changing anything else, including the lock-free loop and the local-copy null check. Existing tests for subscribing, unsubscribing and raising the event should pass unchanged.